In the sale screens, resources pile up and stale state lingers as the user works. Each product search re-registers the completion handler, so results get handled more than once. Paging crashes when no page is selected. Dialogs, print documents, fonts and replaced panel controls are never released. These should be cleaned up so that long sessions stay stable.

In the product list, each search subscribes myproj_get_product_IMCompleted to myproj.get_product_IMCompleted before calling get_product_IMAsync. The same client object is reused, so after N searches the handler runs N times for a single result. Tracking a "subscribed" flag would work, but removing the handler just before adding it is simpler and idempotent, because removing a handler that is not attached does nothing. The next- and previous-page handlers call index_page.SelectedValue.ToString(), which throws when SelectedValue is null. Convert.ToString returns an empty string for null instead, and that goes into CStatic.GetInt. I still need to check that GetInt returns a sane default for empty input. The Frm_sale_product_easy dialog opened with ShowDialog is never disposed, so I dispose it once the dialog closes.

The other sale files have the same kind of leak. PrintDocument and the print fonts are not disposed. AddControlsTopanel clears panel_fill without disposing the old controls, so I dispose them in reverse order first. A reset path should also restore the lk_qk text. The UI test should check that the first control placed in panel_fill is disposed after btn_list_product is clicked.